The accessories dialog presenter tells its view about changes through a mix of indirect helpers: TextResourceHelper.SetText, PresenterRefresher.Refresh and a set of numbered static holders whose Run methods have unclear names. Reading a command handler, you cannot tell which property notifications it raises or in what order. The neighbouring partial files are moving to raise notifications directly on the presenter. This file should do the same. Every handler should keep raising the same notifications, with the same keys and in the same order, so the dialog updates exactly as it does today.

Today most command handlers in this partial of AccessoriesDialogPresenter work the same way. It adjusts Owner.DisabledButtons with an AND or OR mask from ArrayStore, applies an icon through one static holder, and then runs a fixed group of calls. That group is TextResourceHelper.SetText with a looked-up string key, a StaticHolder0xx.Run(Owner) call, and PresenterRefresher.Refresh(Owner). Last comes a second holder's Apply with ArrayStore.GetInt(0) != 0. The completion path at the top also ends with PresenterRefresher.Refresh(Owner), and its comment says this runs on both success and failure.

None of these helpers says what it does. The other partials now call OnPropertyChanged directly, and their comments describe TextResourceHelper as raising a property notification. So SetText(Owner, key) should amount to Owner.OnPropertyChanged(key). A refresh should amount to Owner.OnPropertyChanged(string.Empty), which asks the view to re-read every binding. The DisabledButtons setter in another partial already ends with exactly that call. Before I replace each Run call, I still need to confirm what each one does. StaticHolder030, 031 and 033 through 036 probably reduce to a full refresh. StaticHolder032 probably does the same work as Owner.LoadStrings, which now raises two notifications for the keys 71891 and 71914, in that order.

I am making a one-for-one replacement rather than folding the calls together. Some handlers end up raising OnPropertyChanged(string.Empty) twice in a row, which looks redundant, and merging them is tempting. But the goal is to make the calls readable without changing what the view observes. Keeping one call per original call, in the original order, means any listener counting or sequencing notifications sees the same thing. The icon Apply calls and the StaticHolder07x.Apply calls that follow each group are a separate concern, so I leave them alone. In OnPrimaryCommand and OnSecondaryCommand, I call Owner.LoadStrings() instead of inlining its two notifications. That keeps the shared follow-up in one place. I also update the doc comment on OnPrimaryCommand so it names LoadStrings and IsFlyoutOpenCreate instead of the numbered holders. Whether StaticHolder073 really corresponds to IsFlyoutOpenCreate needs a look before I write that name down.

The edge cases are mostly about ordering. In the primary and secondary commands, the two keyed notifications must still come before the LoadStrings pair, and the full refresh must come after it. Writing the flags still has to happen before any notification, because the comment says later steps must see the updated assignment. Assigning DisabledButtons already raises its own keyed notification when the value changes, and a full refresh on every assignment even when it does not. Those extra notifications happen before the handler's own, and I leave them as they are.

Other partials are getting the same treatment: the button-map setters, the flag-and-prompt handlers, and the touch-pad notifications. Once every call site is converted, TextResourceHelper, PresenterRefresher, the aua helper and the Run-only static holders may have no callers left. Whether they can go needs a search across the project, because further files are changing too.

A test should attach a PropertyChanged listener to the presenter and record the property names in order for each handler. For OnPrimaryCommand, that sequence is the DisabledButtons notifications, then keys 29065 and 30299, then 71891 and 71914, then an empty name. For OnSecondaryCommand, it is the same with 30330 and 30430. The icon-driven handlers should each show their one key followed by two empty names. The completion path should end with a single empty-name notification whether it succeeded or failed.